The static field that holds the default, reflection-based UserForm-to-Controls converter is named `cq`, which says nothing about its purpose. Readers of the public `implementation` field cannot tell what it starts out as. The private field should get a descriptive name, with behaviour left exactly as it is.

Right now a private static `Converter<MSForms.UserForm, MSForms.Controls>` called `cq` holds a delegate that looks up the "Controls" property by name, ignoring case, through reflection. The public static `implementation` field starts out assigned to `cq`, and callers may replace it with their own converter. The doc comment on `cq` already calls it the default implementation, but the name `cq` is unclear and gives nothing away where `implementation` is initialised. Renaming it to match what the comment says fixes that.

I'm renaming the field to `defaultImplementation` and updating the initialiser of `implementation` to match. The delegate body and its reflection logic stay as they are. The field is private, so nothing outside the class can refer to it, but I'll still search the project for other uses of `cq` before building. No test is needed beyond checking that `implementation` still resolves Controls from a form as it did before.